In DetermineNumberOfBlocksFromEncodedData, the local constant for the base block count is named as if it meant "triple buffered", but its value is 2 and it is the default for ordinary frames. The name misleads anyone reading the triple and quad buffered cases. Rename it so it describes what it holds, with no change in behaviour.

DetermineNumberOfBlocksFromEncodedData switches on the encoded frame length. TripleBufferedFullRateAudioSize and TripleBufferedHalfRateAudioSize return the base plus one, QuadBufferedAudioSize returns the base plus two, and any other length returns the base alone. The base constant is 2 but is called numberOfBlocksInTripledBuffered. That makes "triple buffered + 1" read like four blocks, while the comment says a 33-byte frame reads 3 × 320 bytes. The value is right and only the name is wrong: 2 is the double-buffered count, which is also the default case.

I'm renaming the constant to numberOfBlocksInDoubleBuffered. I'm keeping the base-plus-offset form rather than returning literal 3 and 4, because the offsets show that each layout adds buffers on top of the double-buffered one. The constant is local, so nothing outside this method needs to change. Return values stay 3, 4 and 2, so a test should confirm those three results for the triple-buffered sizes, the quad-buffered size and any other length.